The shop list proxy, like several other UI proxies and data managers, packs branching into ternary expressions. Examples are choosing the selected dress, picking the row background sprite and choosing the price text. This is out of step with the explicit if/else style the rest of the codebase is moving to, and it makes these spots harder to read, step through in a debugger and extend. Rewrite these branches in the explicit style. Behaviour must stay exactly the same: the same selection, the same sprites and the same labels.

In ShopSVProxy three decisions are made with the conditional operator. The first is mSelect, which becomes mDatas[0] when the list is non-empty and null otherwise. The second is each row's "_bg" sprite, which depends on whether the dress is owned (GetHave returns non-null) and whether it is the selected one. That choice is made in two branches, and each one calls skin.GetSingleProperty("_bg") and casts the result to UISprite inline. The third is GetPrice's fallback, which returns ShopPreDH when obtainType is 2 and ShopPreHD otherwise. None of this is wrong. The problem is consistency: the same cleanup is going through TastPreProxy, ActivityBtnProxy, BoxManager, ClientConstant, TastWrap and others, turning ternaries and one-line returns into braced if/else blocks.

I'll give each ternary its own if/else block with braces. In Refresh I'll look up the "_bg" UISprite once per row into a local, before the owned/not-owned split, so both branches set spriteName on the same reference and the cast isn't written twice. This changes nothing visible. GetSingleProperty is already called for "_name" and "_icon" on the same skin, so fetching "_bg" a little earlier doesn't change what is read. The owned-or-not check and the `select` flag (mSelect non-null with a matching id) stay as they are.

The edge cases to keep intact: an empty mDatas must still leave mSelect null before Refresh runs. The split on obtainParam in GetPrice is unchanged, and only the fallback after it is rewritten. A test should pin down that with an empty list nothing is selected. With a list, the first dress should be selected, an owned and selected row should get ShopPreHaveThisSlider, an owned unselected row ShopPreHaveThis, and an unowned row should get the matching NoThis sprite and show the price text. Finally, obtainType 2 against any other value should give DH or HD respectively.